The pathfinding grid code has gathered noise that produces compiler warnings and hides what the code does. There are casts that do nothing, a local `yDiff` in the A* neighbour loop that is computed and then zeroed without ever being read, and an `iswalkable` helper that puts a double negation around a null check. The warnings make real problems harder to spot, and the dead code suggests height costs are taken into account when they are not. I want this file tidied with no change to pathfinding results, timings or public API.

In the grid-building coroutines, the interpolation factors are written as `(float)s / (float)sampleCount` and `(float)si / (float)totalSteps`. Casting the numerator is already enough to force float division, so the second cast adds nothing. The running average in the statistics block does the same thing with `totalTime / (float)calculationsDone`. `totalTime` is probably a float, and if so the division is already floating point. I need to confirm that before I drop that cast, because if it is an int the result changes. In the neighbour loop of the search, `yDiff` is set from the floor-point heights and then immediately reset to 0. Nothing after that reads it, so it is dead and the compiler warns about it. It also misleads a reader into thinking vertical difference feeds into the cost.

I could make `yDiff` actually count, but that would change routing. This task is cleanup only, so I am deleting it rather than reviving it. For `iswalkable` I am returning `null != GetCell(position)` directly. If `Cell` is a UnityEngine.Object, the overloaded null comparison still applies either way, so the behaviour is identical. The neighbouring files are getting the same kind of cleanup: unused locals, redundant `(Object)` and `(int)` casts, and return values passed through temporaries. The `visibilityBlockMask` cast is only safe to drop if that field already has the type `IsPointVisible` expects, so that needs a quick check.

Nothing observable should change. A useful check is to bake the same scene before and after and compare waypoint connections. I would also run a few path requests and confirm the routes match, and check that `iswalkable` returns the same answers for positions on and off the grid.